In the person editor, the website and image link lists do not stay in step with the person being edited. Adding a website writes it into the person's email list and raises an "Emails" notification. Adding an image raises a spurious "Emails" notification and never reaches the person's image list. Removing either kind of link does nothing to the model. Saving has a related problem: if a handler of the person-saved notification throws, the save's failure path still runs against a transaction that has already committed. Links should edit the right collections, and saving should stay correct when a subscriber fails.

The view model watches several observable collections and copies changes into the model. The website handler is a copy of the email handler and was never adapted. On Add it creates Item.Emails when null, casts new items to EmailLinkViewModel, appends to Item.Emails and raises "Emails". The image handler loops over new LinkViewModel items but only raises "Emails" and never touches Item.Images. Both Remove branches just break, so deleting a link in the UI leaves it in the model, and the next save persists it.

I'll change the website Add branch to create Item.Websites if it is null, add each LinkViewModel's Item cast to WebPageLink, and raise "Websites". The image branch will add to Item.Images with an ImageLink cast and raise "Images". Each Remove branch will walk e.OldItems and remove the matching link with an `as` cast. A LinkViewModel's Item is typed as the base link, so the cast is needed. On Add I'll use a hard cast, since a wrong type should fail loudly rather than put null into the list. The type converter now returns a LinkViewModel that wraps a new Link, not a bare Link. That matters, because a plain Link added to these lists would fail the cast to LinkViewModel in the foreach loop. Where each collection's items come from still needs a look. Move and Replace still throw.

In Save, PersonSavedEvent is published inside the try right after CommitTransaction. A throwing subscriber lands in the catch, which rolls back a unit of work that has already committed and then rethrows. I'll publish after the try/catch instead. A subscriber error still propagates and still skips OnUpdated and base.Save, but the rollback no longer runs on committed work. Tests should cover: add and remove of a website and of an image changes the matching model list and raises the right property name; adding a website when Websites is null creates the list; and a throwing PersonSavedEvent subscriber does not trigger a rollback after the commit.